Several test methods use local variable names that misdescribe what they hold. In the water test, a variable named `shader` actually holds a material, which makes `shader.shader.name` confusing to read. Similar mislabels exist in other test classes. The names should match the objects they refer to, so the tests are easier to read and maintain.

In the water test, `shader` is assigned from `water.GetComponent<Renderer>().sharedMaterial`, so it is a Material. The assertions then read `shader.shader.name`, which looks like a typo and hides what is checked: the shader name on the renderer's shared material after `SetRenderType` and `SetCullingType`. Renaming it to `material` makes `material.shader.name` read naturally. The same thing happens elsewhere. `deer` holds a Renderer, `path` holds a PathFindAbility that itself has a `path` field (`path.path.vectorPath`), and `skin` holds a CustomizeMaterialAbility that has its own `skins`.

This is a rename only. No behavior or assertion changes. I keep each variable bound to the same expression and update every use inside the method, so nothing goes stale. The tests should pass exactly as before. There is nothing new to pin down beyond making sure every reference is renamed and still compiles.